The wait-until-quiet moderator only runs its callback once signals stop for the timeout. Under a steady stream of signals the callback can be put off indefinitely. I want a moderator that still waits for quiet but also runs the callback once a set number of signals has built up since the last run.

ModeratorWaitUntilQuiet takes a timeout in milliseconds and a callback, and uses a Timer so the callback runs only after signals have stopped for that long. If signals never pause, the timer keeps getting pushed back and the callback never runs. Rather than change that class and its existing users, I will wrap it in a new moderator with the same IModerator shape. It takes a timeout, a signal cutoff and a callback. Each Signal increments a shared counter with Interlocked. When the counter reaches the cutoff, the callback runs at once. Otherwise the signal is passed on to the inner quiet moderator.

Both paths go through one Run method, which is also the inner moderator's callback. It resets the counter before calling back, so the count always means "signals since the last run". Signal can come from several threads, which is why the counter uses Interlocked. Disposing the wrapper disposes the inner moderator. With a cutoff of 0 or 1, every signal runs the callback immediately. Tests should check that a burst shorter than the cutoff fires once, after the quiet period. They should also check that the cutoff-th signal fires at once, and that counting starts again after each run.